The quotation order panel reuses `temp` for unrelated things in several methods: a sort result, a split "ID_PriceID" string, a newly instantiated product container and the export payload. The discount handler also parses into a bare `x`. This makes the panel hard to read and review, because the meaning of each local has to be worked out from context every time. I want these locals to have names that say what they hold. The panel's behaviour must stay exactly the same: discount validation, product deletion, node pooling and export values.

In this panel the name `temp` appears in four separate methods and means something different in each. After sorting, `temp` is just `sortData[0]`, and the code only reads its `RoomGUID`. In the delete path it is the `string[]` from splitting `value` on `'_'`. Its first element is compared against `ID` and its second against `PriceID`. In the node-pool growth loop it is the freshly instantiated `productContainer`. In the export getter it is the `ExportData` being filled. The discount `onEndEdit` handler parses into `x`. None of these names helps a reader, and the repeated `temp` invites confusion when moving between methods.

The fix is purely a rename. The parsed discount becomes `enteredDiscount`, the split pieces become `idParts`, the instantiated prefab becomes `container` and the export object becomes `exportData`. For the sort result, the intermediate variable adds nothing because only one property is read. I will read `sortData[0].RoomGUID` straight into `roomGUID` rather than invent a name for the element. I considered giving that element a descriptive name instead. Inlining is simpler, though, and the comparison on the next line already indexes `sortData[sortData.Count - 1]` directly, so the two ends of the list read the same way.

Nothing else should move. The discount check stays `>= 0.1 && <= 1`. In range, it writes `n` back. Out of range, it clears the field. Unparsable text still falls through untouched. The delete loop keeps the same two `Equals` comparisons and the same `RemoveAt(i)` inside the forward loop. The pool loop still starts at `productNode.Count`, names nodes `(i + 1)`, parents them to `containerTransform`, resets scale and rotation, and assigns `item.item` only when the component exists. The export still uses `tempDiscount == -1 ? 1 : tempDiscount`, the 0.70 and 0.30 splits with `{0:F2}`, and the title-plus-index keys. I will leave the misspelt `efficeintDiscount` alone so the change stays a focused local rename.

The edge cases are about the names themselves. I need to confirm that none of the new names collides with or shadows a field or property on the class. `exportData` and `container` are the likely risks, and they sit next to `productContainer` and `containerTransform`, which are distinct. The inlined `sortData[0]` behaves the same as before if `sortData` is empty: it throws at the same point. The change neither adds nor removes that failure.

Since every rename is local to a method, no other file should need edits. Still, I will search the project for any reflection or string-based lookups of these names, which would be unusual for locals. I will also compile the project to catch a missed occurrence, especially in the export block, where the variable is used on many consecutive lines.

Tests should pin down that behaviour is unchanged. Discount inputs of 0.1 and 1 are kept, values just outside are cleared, and non-numeric text is preserved. Deleting with an "ID_PriceID" value removes only products matching both parts. Growing the pool creates nodes named by their one-based index. The export payload yields the same total, 70% and 30% strings when `tempDiscount` is -1 and when it holds a real value.